The login window is wired the wrong way round. The login button quits the program, the other button runs the check, and the check never sees what the user typed. Logging in with the right user and password should open the main window, and a wrong pair should be refused.

Right now, in Form42, Button1_Click_1 handles Button1.Click and just calls End. The actual check in Button2_Click_1 is attached to Button2. The check opens OleDbConnection2 and compares OleDbCommand1.ExecuteScalar with OleDbCommand2.ExecuteScalar. Nothing puts TextBox1 or TextBox2 into the commands' parameters, so the queries run without the entered user or password. I could swap the buttons in the designer instead. It is smaller to swap the two Handles clauses and leave the layout and captions alone. Then I fill OleDbCommand1's "användare" and "lösen" parameters, and OleDbCommand2's "användare", from the text boxes before executing.

I still need to check that those parameter names exist on the commands as defined. The new test drives the login through Button1. The test should cover three cases. An unknown user must give "Felaktig användare eller lösen" and open no Form1. A known user with the wrong password must give the same message and no Form1. The right pair must open exactly one Form1.